When a held sale is saved, a combined item line whose held quantity is 0 is correctly dropped, but its split component items are still added to the saved list. This leaves orphan split lines with no parent. A zero-quantity combined line should contribute nothing.

Right now the loop builds a saleJc from each row. It adds it to lstSaleJc only when SIString.TryDec(row["jc_qnty"]) is greater than 0. The split-item check is independent of that: whenever saleJc.item_flag is "1", AddSplitItem runs. So a combined item that is skipped for having zero held quantity still pushes its split components into lstSaleJc, and it may also set retIsStock through the ref parameter. The existing comment even states this behaviour as intended, but it produces split rows with no parent line.

The smallest fix is to gate the AddSplitItem call on the same quantity condition, and to update the comment to match. I could nest the call inside the existing if block instead. I'd rather keep the separate statement and repeat the check, which keeps the shape of the code the same. A test should cover a combined item with quantity 0 (no split items added, retIsStock untouched by AddSplitItem) and one with a positive quantity (split items still added).